At the pending-exit panel, an operator cannot apply a coupon that a driver presents. The only choices are to confirm the charge, let the car out free, or cancel, so a coupon holder either pays in full or gets waved through by hand. The operator needs to type a coupon number for the selected exit, have the central system check it, and, when it is valid, see the receivable drop by the coupon's value. When the coupon is refused, the reason should be shown. Money-off coupons must count as well as time-off ones.

The charge row in this view holds confirm, free and cancel buttons. The selected pending record comes from Selected(), and cancelling an exit calls m_ucRequestOut.Cancel(view.TaskID). Nothing here lets the operator enter a coupon. Further down the chain, the fee calculation only counts discounts of type 时间减免. It shortens the billed period and recomputes the fee. EnumDiscountType has no money-off member. The ticket query only copies TicketNO and State back from the centre, so the coupon's value and type are lost even when the centre returns them.

I plan to put a coupon textbox and a "使用优惠券" button on the charge row. The handler should act only on a real exit. It should skip when nothing is selected, on entries (EnterFlag), and on fuzzy matches (IsFuzzyMatch), because in those cases there is no clear bill to discount. I will ask m_ucRequestOut.GetTicketStatus for the ticket. An empty TicketNO means the coupon was rejected, and in that case I skip UseCoupon. When UseCoupon accepts it, passing RefreshWaiting as the callback refreshes the receivable. The result label shows the deduction when the coupon is used, or Remark when it is refused. I prefer to go through the existing request-out control instead of touching the bill in the view, because recalculation and the exit flow already live there.

Next, EnumDiscountType gets 金额减免 as its first member, so the values match the centre's coding of 0 for money and 1 for time. The query also maps prk.value/100 and prk.type. The fee code then adds the money coupons on top of the time-based benefit and caps the total at Fees, so the receivable can never go negative. Putting the new member first shifts 时间减免 from 0 to 1, so I still need to check any stored or serialized values. Tests should cover several points: a money coupon below the fee, a money coupon above it (benefit equals Fees), time and money coupons combined, a refused ticket leaving the bill untouched, and clicking the button on an entry record doing nothing.